The Brobot boss script is very hard to read and review. Almost every member access is wrapped in redundant casts to Component, Transform, Renderer, Object or GameObject. Methods create throwaway aliases of `this`, copy `pathPoints` into locals only to index them, and spell out the full runtime helper namespace on every index. Array lengths go through a UnityScript extension call instead of the array's own length. I want the file rewritten as plain, idiomatic C# with exactly the same runtime behaviour. Patrol, aiming, hit flashing, teleport exit and the tutorial sequence must all work as they do now.

Right now the class works, but the noise hides the logic. In `Start`, `Update`, `MoveTowards` and the rest, `this.transform` appears as a Transform cast of a Component cast of `this`. Renderer toggles cast `skinRender` and `meshRender` up to Renderer. Null checks cast both sides to `UnityEngine.Object`, and the mount and rotation node checks go through a bool cast of an Object cast. Several methods declare `self_` or `self_0` and call through them, which does nothing beyond `this`. Waypoint selection in `Start`, `LocalTurnOn`, `resetPath` and `PickNextWaypoint` copies `pathPoints` into `arrayLocal` first. Lengths come from `UnityScript.Lang.Extensions.get_length`.

My plan is a mechanical simplification where every change has to keep its meaning. The null checks are where I need the most care. `skinRender`, `meshRender` and `controller` are statically typed as Unity components, so `x == null` still resolves to UnityEngine.Object's overloaded equality, which treats destroyed objects as null. Dropping the explicit Object casts therefore keeps the Unity null semantics. The same reasoning covers `!this.mount0Node`, which uses Object's implicit bool conversion. `transform.Find` already returns a Transform, and `this.animation` is already an Animation, so those casts are pure noise.

I considered replacing `RuntimeServices.NormalizeArrayIndex` with plain indexing as well, since `curPoint` and `curTutorial` should never go negative. I'm keeping the helper, though, because it maps negative indices from the end, and plain indexing would change behaviour on any path that produces one. Instead I'll add a `using Boo.Lang.Runtime;` directive so the call sites are shorter, leave the helper alone, and keep the semantics identical. In `StartTutorial` the long argument list gets the same treatment: the namespace prefix goes, but the indexing stays. Swapping `get_length` for `.Length` is fine for `pathPoints` and `tutorialData` as arrays. The wrap in `PickNextWaypoint` stays `curPoint` reset to 0 when it is no longer less than the length. The existing comments about needing at least one element in `pathPoints` and `tutorialData` remain true and stay.

There are a few casts I can only drop if the declared field types already match. `myMaterial[0]`, `[1]` and `[2]` lose their Material casts, which compiles only if `myMaterial` is a `Material[]`. Probably it is, but I need to confirm the field declaration. The `System.Int32[]` cast on `iconNum` carries the same caveat: the tutorial data type has to expose it as `int[]`, or `StartBoss` won't accept it. `curWayPoint`, `SpawnPlat` and `SpawnLoc` need to be GameObject-typed for the direct assignments. The numeric literals in the Vector3 constructors, such as `(float)180` becoming `180f` and `(float)(-90)` becoming `-90f`, produce the same values. The negated yaw `(angle * 57.29578f) * -1` is unchanged.

Inside the class, `base.StartCoroutine` stays as it is. The coroutine arguments now come from `this.ShootMultiShot()` and `this.AttackPlayer()` instead of the alias, which is the same instance. No other file should need edits, because public signatures such as `LocalTurnOn`, `LocalTurnOff`, `isHit`, `ExitLevel` and `EndTutorial` and their return values are untouched. I should still check whether anything else in the project relied on this file pulling in `UnityScript.Lang` symbols. The file never had a using for that namespace, so probably nothing did.

Since this is meant to preserve behaviour, a test should pin down the observable outcomes rather than the code's shape. It should show that `Start` leaves both renderers disabled and puts the spawn platform under the robot on X and Z only. `PickNextWaypoint` should wrap from the last path point back to index 0. `LocalTurnOn` should restore the respawn position, reset `curWayPoint` to the first point and return true. An `isHit` followed by time passing `HitWait` should restore materials 0 and 1. `EndTutorial` should advance through every `tutorialData` entry before it ends the sequence.